The upgrade bar code, like several other screens, uses short or misleading local names. A PlayerDataFacade is called `pdf`. The loop over `_fills` calls each item `bar`, and the loop over `_iconSplashes` calls each item `icon`. Readers have to stop and work out what each variable holds. I want these names to say what the thing is, with behaviour left exactly as it is, so the upgrade and HUD code is easier to follow and maintain.

In UpgradeBar, the facade is taken as a parameter named `pdf` in Initialise, where it feeds GetUpgradeStat, and fetched again as a local `pdf` in UpdateData, where it feeds SetUpgradeStat. The abbreviation tells a reader nothing about what the object is. The update loops are worse because their names are wrong. One loop walks `_fills` but calls each element `bar`, when the whole class is the bar. The other walks `_iconSplashes` but calls each element `icon`, even though the comment inside it is about dimming the splash. I'll rename these to `playerData`, `fill` and `splash` so each name matches the collection or type it comes from.

This is a rename only. The alpha expressions stay as they are: 1 or .25f depending on `_fillLevel > currentPip`, and .5f or 1 depending on `_upgradeLevel > currentPip`. The `currentPip` counters and the Initialise signature's parameter types also stay the same. Because C# callers pass the facade positionally, renaming the parameter does not break CharacterUpgrade's calls. Still, I'll rename its local `pdf` the same way, and do the same in HUD.UpdateLevelAndXP, where the log message mentions "no pdf" and should read "no player data". Along the way I'll fix other vague locals in the same style: `temp` in LevelController, `tmp` in GUIRenderFacade, `str`/`achj`/`ach`/`num`/`log` in AchievementUI, and `debugProg` in CharacterUpgrade.

I need to check that none of the new names collide with an existing field or local in the same scope. I also need to check that nothing calls Initialise with a named argument. No behaviour changes, so the existing tests should pass as they are. At most, a check that the pip alphas and the stats round-trip unchanged after Initialise and UpdateData would confirm that.